When a user is fetched through the users API, either by id (api/Users/{id}) or through their own userinfo endpoint, the response should list the regions they can access under UserRegions. Today that list does not reliably show what the GetRegions endpoints show. Callers need user payloads to reflect current region grants, including after access to a region is denied.

The test grants regions 3 and 5 to a new user, then checks them through api/Users/{userId}/GetRegions. It denies region 5, signs the user in, and confirms the RegionId claim holds only "3". The plain user payloads are never checked. The UserRegions navigation on User is probably left unloaded when a user is queried, so those payloads come back with an empty or missing region list. Instead of adding an Include to each query that returns a user, I set the navigation to auto-include in AuthContext's model configuration. That way every User load carries its regions, including code paths I might miss.

The test should pin down that the by-id payload lists [3, 5] after the grant and [3] after DenyRegionAccess/5, so a stale collection can't pass. It should also check that userinfo, called with the user's own tokens, returns [3]. I order the region ids in a small local helper so the comparison doesn't depend on row order.